The crew expenses API client interface still takes and returns plain `object` on several endpoints. Callers of CorrectionRequiredExpenseDetails, RejectExpenseDetails, PaidExpenses and GetExpenseHeadersPaged can pass any shape without a compile error. GetRejectionReasons and GetCorrectionRequiredReasons return untyped results that every caller has to cast or reinterpret. I want these methods to use the real request and response contract types, the same way other service interfaces such as the accounts one are being tightened. Mismatched payloads should then fail at compile time, not at the API boundary, and callers should get usable reason lists directly.

Several members of the crew expenses service interface are typed loosely. CorrectionRequiredExpenseDetails and RejectExpenseDetails take `object request` and return `Task<object>`. PaidExpenses takes `object request`. GetExpenseHeadersPaged takes `object searchParameters` next to a typed PagedRequest. GetRejectionReasons and GetCorrectionRequiredReasons return `Task<object>`. The compiler has no way to tell whether a caller sends the right shape, and anything that consumes the reason lists has to cast or re-deserialize.

The contract types already exist in the DataServiceContracts namespaces. Both correction-required and reject post a line-detail-with-reason payload, so both should take LineDetailActionReasonRequest. PaidExpenses maps to PaidExpenseHeaderRequest. The search parameters map to HeaderItemSearchParameters. Both reason endpoints should return List<RejectionReason>. Pulling these in means the interface file needs using directives for EvraTo.Framework.Common.DataServiceContracts, its Common sub-namespace and Custom.Accounts. The implementing class needs the same directives. Its generic arguments should change too: the PostAsJSon request type for correction-required becomes the concrete type, and the two Get calls deserialize to List<RejectionReason>. The return types of the two detail-action methods stay `Task<object>`, since I am only tightening what I can confirm now.

GetExpenseHeadersPaged is one case where I leave the transport alone. It posts an anonymous `new { request, searchParameters }` wrapper, so its PostAsJSon request generic has to stay `object`. Only the parameter type tightens. The JSON sent should be the same as long as callers were already passing an instance of the right type. Any caller that passed an anonymous object or a differently named DTO will now fail to compile. I need to find those call sites and migrate them, checking that the property names match what the API binds. The same applies to callers of the two reason methods that currently cast the result.

I prefer this over a generic helper or a shared DTO base type. The interface mirrors individual REST endpoints, and per-endpoint concrete types keep each signature aligned with what the server deserializes. It also matches what the accounts service interface is getting in the same sweep. One risk to confirm is that RejectionReason's property names and casing actually match the payload of both reason endpoints. If they don't, deserialization will quietly leave fields at defaults instead of failing.

Tests should pin down serialization rather than just compilation. Posting a LineDetailActionReasonRequest should produce the JSON body the endpoint expects. The GetExpenseHeadersPaged body should still nest the data under `request` and `searchParameters`. A sample reasons response should deserialize into a populated List<RejectionReason> for both reason methods. PaidExpenses should still post a PaidExpenseHeaderRequest correctly and return the boolean result.